The LimitCheck enumeration has grown several names for the same two bounds: RangeHigh/RangeLow, PointRangeMax/PointRangeMin, HighErr/LowErr and Minimum/Maximum. Callers in different places read and write the same limit records under different names. This makes the code hard to follow and easy to get wrong. We want every caller to use the single pair HiError/LoError so that the upper and lower bounds are named the same way throughout.

In this method I read the FrequencyHz range with LimitCheck.RangeHigh and RangeLow. I convert each end with ArInstrumentConversion.FrequencyToAngularFrequency and write the results back onto RheologyLimitID.Frequency under the same two names. Other code talks about these same bounds as HighErr/LowErr, PointRangeMax/PointRangeMin or Minimum/Maximum. The result is that one upper or lower limit is written under one name and read under another. I am consolidating on HiError and LoError. That pair already reads naturally as the error-level upper and lower bounds, and the accessory and limits code uses the similar HighErr/LowErr.

Here I only swap RangeHigh for HiError and RangeLow for LoError in both the reads and the writes. The high→high and low→low pairing stays as it is, so the two Frequency ends stay consistent with the FrequencyHz ends. The same rename is needed in the DETA voltage and frequency setup, in the accessory limit loading, and in the strain and rate magnitude checks. I still need to check whether the old enum members can be removed or should stay as aliases. A test should set FrequencyHz HiError and LoError, run this method, and assert that Frequency HiError and LoError equal the angular conversions of those two values.